Clean up redundant temporaries in UserManager. Settings loading and the user data update build values through throwaway locals, and one local shadows the userSettings field. This makes the code harder to read and easy to misread. Behaviour should stay exactly the same.

When settings load, UserManager checks PlayerPrefs for "SETTINGS". If the key exists, it declares a local named userSettings that shadows the field, deserializes into it with JsonUtility.FromJson, and then copies it over with this.userSettings. The else branch assigns the field directly. Having two meanings for one name is a trap for the next edit. In the save path, the "UserStatData" entry goes through single-use locals called key and value before Dictionary.Add, while the other two entries are added inline.

I'll assign the deserialized result straight to the field and add "UserStatData" with sttJsonData inline, the same way as the other entries. Neither change affects behaviour. The same cleanup of redundant locals is going into WeaponManager, PageMenu and SettingPage. A test should show that saved settings still round-trip through PlayerPrefs and that the update dictionary still holds the same three keys.